The PagSeguro redirect setup in the ecommerce business code uses a one-letter local, `d`, for the "-dev" suffix. This makes the redirect URL hard to read. Give it a name that says what it holds, with no change to which page any environment is sent to.

Right now I compute `d` as "-dev" when the environment equals ApplicationEnvironmentEnum.Development and as an empty string otherwise. I then put it into `/index{d}.html#/configuration/ecommerce/payment`, appended to the install URL. The comment above it explains the meaning, but the name `d` does not. The same kind of cleanup is going into other files as well: `list2`, `list` and `r` are becoming names like `orderPayments`, `paymentTypes` and `restRequest`. So I am renaming `d` to `devSuffix` here too.

This is a rename only. The condition, the empty-string fallback and the interpolated URL stay exactly the same, so Development still goes to index-dev.html and every other environment goes to index.html. The notification URL logic that follows is untouched. The variable is local to this block, so nothing else refers to it. A test, if there is one, should assert both redirect paths: Development and one non-development environment.